The template database class carries some redundant qualification that clutters the code. The connection field spells out its namespace even though it is already imported, one call to a static helper repeats the class's own name, and a LINQ conversion names a type argument the compiler can infer. Tidy these up without changing behaviour.

Three spots in TemplateDatabase are noisier than they need to be. The db field is declared as SQLite.SQLiteConnection. Since the file probably already has a using for the SQLite namespace, SQLiteConnection on its own should resolve to the same type. When the layer row is built, the call reads TemplateDatabase.ToDbPointShape(layer.PointShape), and inside the class that prefix adds nothing. The choices list is built with ToList<string>(), but Split already returns string[], so plain ToList() infers string.

All three are cosmetic. The result type, the null stored for an unmapped shape name, and the "||" splitting with RemoveEmptyEntries should stay exactly as they are. The one risk I need to check is ambiguity. I have to confirm the SQLite using exists and that no other imported namespace also defines a SQLiteConnection, or the shorter name would fail to compile or pick the wrong type. Nothing else depends on these spellings, so a clean build is the real test. Existing round-trip checks on choices and point shape should pass unchanged.